When a scene first loads, several panels show stale or placeholder content until something else refreshes them. In the team setup panel, slots with no hero still show a hero drawing. The hero HUD does not show the right portraits, and unused hero state panels stay visible. Locked charm slots do not look locked, and spare slots do not look available. They only update after a later action triggers a refresh. The screens should be correct on the very first frame, because players see this initial state and it currently misrepresents their team and charm slots.

Right now TeamSettingControl.Start loops over the heroes, skips any with a negative position, and calls SetHeroIn only on slots whose _hero_pos matches a placed hero. A slot with no hero is never touched, so it keeps its prefab defaults, and _hero_draw stays active. UIControl and HuFuManager only set a singleton Instance in what looks like their awake step. So SetupHeroState and each slot's RefreshLockedState run only when other code calls them. The existing HuFu test works around this by calling RefreshLockedState by hand after adding a charm. The HUD test only checks that _hero_states[1] is inactive after running updates.

The fix is to make each of these components set itself up once when it starts. For the team panel, I'll turn the loop inside out: for every slot, find the matching hero or leave it null, then always call SetHeroIn with that result. Empty slots then get the same clearing path as filled ones. I'm relying on SetHeroIn(null) to hide _hero_draw, which I still need to confirm in HeroSlotControl. The negative-position skip no longer needs its own check, because a slot's _hero_pos should never equal a negative value. It's worth a glance to be sure no slot uses a negative position. If two heroes claim the same position, the last match wins; before, SetHeroIn was called for each match, so the last call won too.

For UIControl and HuFuManager, I'll add a Start that calls SetupHeroState, and RefreshLockedState on every entry of _hufu_slots. I prefer Start over doing this in the awake step because DataControl's heroes and their state have to exist first. Start runs after every awake call in the scene. Making callers remember to refresh would repeat the very gap that produces the bug.

The tests should pin down the state after one EngineHost.Step with no other interaction. Team slot 1's _hero_draw is inactive. The first HUD entry's _hero_icon texture is the hero's _head_icon, and _hero_states[1] is inactive. The locked charm slot shows _lock_tex with _bg alpha 0.5, and the spare slot has alpha 1. The manual RefreshLockedState calls are dropped, and their assertions and the late HUD assertion move up to that first-step check, so the tests prove the startup path works by itself.